This class is hard to read because of its naming. Exception variables carry numbered suffixes (ex2, ex3, ex4, e2) for no clear reason. The link-extraction helper takes a parameter called just "m". The distinct-values helper holds each row's value in a local called "empty". One spot also creates a temporary variable only to set the wait cursor. I want these names to say what they mean and the redundant step gone, with no change in behaviour, so that later work on the update and link handling is easier to review.

The update-checking routines each have a pair of catch blocks: one for IOException that passes the message to Messenger.ShowLinkMessage, and one for a general Exception that goes to Messenger.ShowError. Their variables are named ex, ex2, ex3 and ex4, and another handler uses e2. The numbers suggest the exceptions are related when they are not. ExtractLinks takes a parameter "m", replaces spaces and newlines with commas, and splits the result. GetDistinctValues reads each row's field into a local named "empty", which is misleading because the name only describes its starting value of string.Empty.

I am renaming rather than restructuring. Each catch clause has its own scope in C#, so sibling clauses can all use ex, as the first pair already does with ex.Message. The catch that calls ShowError(e, f) can use e. The real risk is C#'s rule against a local sharing a name with one in an enclosing scope. Before renaming, I need to confirm that none of these methods already declares an ex or e outside the try blocks, because a clash would break compilation. Folding the Cursor local into a direct assignment of Cursors.WaitCursor to Cursor.Current sets the same cursor, and the Cursors.Default reset afterwards stays as it is.

Renaming the ExtractLinks parameter from m to text does not change the signature, since types and positions stay the same. It would only break a caller that passes the argument by name as m:. The method is internal, so I will search the assembly and any friend assemblies for such a call. Renaming "empty" to "value" keeps the string.Empty initialisation and the IndexOf/Add logic unchanged.

Nothing observable should change. Tests should confirm that ExtractLinks still splits text on spaces, newlines and commas, and that GetDistinctValues still returns each field value only once, in the order it first appears. The exception paths should still send IOException messages to ShowLinkMessage and all other exceptions to ShowError.